The end-to-end tests for adding, editing and deleting print sites do not answer the app's alerts the way a user would. A test hook catches each alert and answers it automatically, so the dialog a user actually sees is never shown or pressed. The tests should instead press the real dialog on screen, checking its title and message and choosing the positive or negative button, for every confirmation and notice. That includes the "site saved" and "site deleted" notices and the delete confirmation, both when it is accepted and when it is declined.

Right now these site tests depend on RunningApp subscribing to Page.AlertSignalName through MessagingCenter. Each alert is queued in app.Alerts and answered at once with app.AlertAnswer, which defaults to true. The tests then check app.Alerts after the fact, for example that a message equal to "The site was saved." is in the queue. To test the declined delete, they swap AlertAnswer to return false and wait until two "Confirmation" alerts have been recorded. None of this goes through the real dialog. I am removing that hook from RunningApp, so every alert now has to be answered with RunningApp.PressDialog. It waits for AlertDialog.Latest to be showing, presses the positive or negative button, and returns the title and message joined by ": ".

Because a real dialog stays open until it is pressed, the order of each step matters. When a new site is saved, I think the move to the WebView screen probably happens only after the "saved" notice is closed. That means Save(() => Screen == Screens.WebView) would wait on a condition it cannot reach. So I run SaveNewPrinterServerCommand directly, then press the notice's only button, which is the negative one. After that I wait for Screens.WebView and for PopupNavigation's PopupStack to be empty. The notice has no title, so the returned text is ": The site was saved.". In the rename test, Save(() => Screen == Screens.EditSites) still works, and the notice is pressed after it.

For delete, I check the full confirmation text: "Confirmation: Are you sure you want to delete this site? \n\nRenamed". Then I accept it and close ": The site was deleted." before waiting for the list to shrink. For the declined delete, I press the negative button and then drain the main loop. Nothing observable changes when a delete is cancelled, so draining is the only way to be sure the answer has been handled before I assert that one site remains. The last delete needs two presses: accept the confirmation, then close the notice. Only after both do I wait for Screens.Sites.

Other tests relied on that hook too and need the same treatment. These are the "forget this printer" confirmation, the "cancel printing" confirmation, and the about-page check that no alert appeared, which now asks whether AlertDialog.Latest is showing. The tests should pin down the exact title and message of each dialog, and they should prove that declining a delete really keeps the site.